The sample program signs in, loads the backend, icons and social layer, and logs a summary. It never brings up the game-side managers, though, so nothing in it shows how in-game notices reach the player. A server notification pushed right after sign-in has nowhere to go, and the program never leaves its starting scene. The run should go further. Game managers should be running that survive scene loads. A server-sent side notice should be shown once the player reaches the main menu. The final log line should report how many notices were shown and in which scene.

Today `Main` calls BuildBackend, BuildIcons and BuildSocial. It runs the engine for a second and pushes the bulletin and friend-status events. Then it runs another two seconds and logs the player's name, gems, bulletin posts, friends and store item count. None of the game managers exist: no GameManager, no side-notification module, no mount module, no friendly-match or invitation handling. The program also stays in whatever scene it starts in.

I'll add a `BuildGame` step next to the other builders. It creates a "GameManager" object marked `DontDestroyOnLoad`, because the managers have to outlive the scene change that follows. I keep the object inactive while components are added and activate it only at the end. That lets me set `NotificationModule`'s `lowPriorityScenes` (MainMenu) and `highPriorityScenes` (MainMenu and MatchLoadingScene) before its start-up logic reads them. Adding the components to an active object would make them wake with empty scene lists. The tests build the module the same way.

For the run itself, I push a GameSparks script message with extCode NOTIFICATION_MESSAGE. Its data carries a side prefab, the division_2 icon, a title, a body, highPriority HIGH and a lifeTime of 3. The point is that the notice arrives before the player is in an allowed scene. The test for the module shows that notices posted outside the listed scenes are held, not shown, and then appear after MainMenu loads. So I run half a second, load "MainMenu", and run the existing two seconds. The notice should then appear in `DoozyUI.UIManager.Notifications`. The division_2 icon probably has to be among those BuildIcons registers, which still needs a look. I also still need to check how the script message's extCode is routed to `NotificationModule.EVENT_ID`.

The closing log gains the notice count and `SceneManager.GetActiveScene().name`, which gives a visible check that the held notice was delivered in MainMenu. The unit tests are where behaviour gets pinned. They check that low and high priority notices are held outside allowed scenes, that high is shown before low when a scene opens, that queued low notices wait out the lifetime, and the icon name and lifetime on the shown entry. MountModule, FriendlyMatch and MatchInvitation are added here so the program has the full manager set. Their behaviour is covered by their own tests.